The shared list-item class used to fill account combos has been renamed, but the voucher forms still refer to it by its old name. As a result, the receipt form no longer compiles. It uses the class when it fills the bank and cash combos, reads their selected account ids when saving, and reselects the saved accounts when a voucher is loaded. The form should use the renamed class so the project builds again. Filling, saving and reloading the bank and cash selections must behave exactly as before, with the same account ids stored and restored.

The form talks to the item class in three places. Fill_BankCombo and Fill_CashCombo declare a List of WeldanoItem and assign it the result of Program.ObjAccountDL.GetAccountListByGroupNo for the bank or cash group. The save path casts cmbBank.SelectedItem and cmbCash.SelectedItem to WeldanoItem and copies their Value into ObjReceipt.CashBankAccountId and CashAccId. The load path walks cmbBank.Items and cmbCash.Items, casts each one to WeldanoItem, and sets the combo's Text once an item's Value matches the stored id. Because the class now carries a new name, every one of these references fails to compile. GetAccountListByGroupNo probably returns the renamed type already, so assigning its result to the old list type would fail even if the old name still existed.

I will replace the class name at each use and change nothing else. A using alias that maps the old name onto the new class would also compile, but it would leave the forms naming a class that no longer exists. Anyone searching for the real type would miss these sites. A subclass kept under the old name is worse, because the combos are filled with instances of the new class, and every cast to the old type would fail at runtime. I am keeping local names such as bankItems and BankItem as they are, since renaming them adds nothing.

Runtime behaviour stays as it is, including the catch blocks around each section. The existing comment still holds: the save path casts SelectedItem without checking it, and that depends on the fill methods having selected a first item. Guarding that is a separate concern, so I am leaving it alone here.

Several other voucher forms make the same casts and declare the same lists, in some places through the qualified form Weldano.WeldanoItem. Each of them needs the same rename, and comments that name the class should follow it. Any remaining forms or helpers that still use the old name need a search to find. The project compiling is the first check. After that, a test should save a receipt with a chosen bank and cash account, reload it, and confirm that both combos show the matching account names and that the stored ids are unchanged.